Choosing File, Open Knowledge Base… in the IDE's main menu does nothing useful. The command always expects a folder path as its argument, and the menu supplies none, so it fails instead of asking where the knowledge base is. When run from the menu, the command should ask the user to pick the KB's folder and open the KB there. If the user cancels, nothing should happen. If the folder can't be opened, the user should see an error message rather than an unhandled failure. Callers that pass a folder should keep working as they do now.

Today `Exec` handles `CommandKeys.Core.OpenKnowledgeBase` by closing `m_KB` if one is open and calling `KnowledgeBase.Open` with `(string)cmdData.Parameters[0]`. That only works when a caller names the folder. The menu button the core package declares raises the command with no parameters, so indexing `Parameters[0]` throws. The menu entry can't work until the no-argument case gets its own path.

I'll branch on `cmdData.Parameters.Length`. When there is a parameter, I keep the current behaviour exactly, and exceptions still propagate to that caller, which probably relies on them. When there is none, I ask for a folder. A null result means the user cancelled, and I return true without touching the current KB. Otherwise I open the folder and catch any exception, showing it through `StandardMessageBox.Error`, because an interactive user needs a message and not a crash. The close-then-open logic moves into a private `Open(string)` so both branches share it. One edge case stays as it is: the current KB is closed before the new open is attempted, so a failed open leaves the IDE with no KB.

Tests can't drive a modal `FolderBrowserDialog`, so the folder choice is an internal `Func<string>` field. By default it shows the dialog and returns `SelectedPath` on OK, or null otherwise. A test can swap it out and restore it afterwards. The test should click the menu's OpenKnowledgeBase button, check its caption, and assert that `CurrentKB.Location` equals the chosen folder. Covering cancellation, and an error for a bad folder, would also be worth a test.